When the server reports that some effects have ended on a fighter, the battle has no way to bring that fighter's shown buffs and permanent effects in line with the server's list. Stale effects stay on screen. Fighters should show only the effects the server still lists as active.

The battle already has AddEffects, which applies the effects listed in a target JObject. When an effect ends, though, nothing removes it from the person. The server's target entry lists the effects still active rather than the ones to drop, so working out a diff per effect would mean matching buffs item by item. The simpler approach is to rebuild from scratch. I look up the person by jTarget["token"] in persons, return its permanent buff effects to the pool, clear all buffs, and then call AddEffects with the same target so that only the listed effects come back. Returning the visuals to the pool before clearing the buffs keeps pooled effects from leaking.

Some edge cases need checking. A token that is missing from persons throws here, as the indexer does elsewhere. Effects that AddEffects re-adds should probably not replay their intro visuals, and that still needs a look. A test should pin down that after removal a person's buffs exactly match the listed effects and that no pooled effect object stays attached.